Screen and print-layout metadata lives as DB\MetaData*.sql text and is turned into the .mdb beside it at startup, but only when no .mdb exists yet. Editing the text therefore has no effect until someone deletes the old data file by hand, so screens and print layouts silently use stale metadata. Separately, a class that is not shown, such as a linked summary or an RL slip, gets a hidden form with no screen built on it. Its code then cannot find the boxes it expects, so printing and linked summaries misbehave.

MakeMetadataFiles skips any .sql whose .mdb already exists. I want it to skip only when the .mdb is at least as new as the .sql, by comparing GetLastWriteTime on both files. When I rebuild, I can't just call CreateNewAccessDB over the old file. I delete the .mdb first, along with its -wal and -shm companions. Those sidecar names suggest the Access layer here probably keeps journal files, and a leftover one could be replayed into the fresh file. File.Delete does not throw for a missing file, so deleting all three unconditionally is fine. A test should touch a .sql so it is newer, run MakeMetadataFiles, and check that the .mdb is rewritten. A second run with nothing changed should leave the .mdb alone.

In Add, the hidden form today only gets CreateControl and Register. CreateControl on a form that is never made visible probably does not create its handle. Also, nothing builds the screen, so the class's code looks up boxes that don't exist. I want the screen built on the hidden form the same way a shown one gets it. Register's result gets a Go(frm, deClass) call, and I need to confirm that Register returns the builder with that signature. To force the handle, I read frm.Handle. The form stays hidden, and CloseAllForms("H") still closes it, so it leaves DECollection as before.

RefreshMasterDataSet and MoveFirst stay where they are, after the build, so they now run against real boxes. A test should add a slip or summary class through Add, move through its records without errors, and then confirm that CloseAllForms("H") removes it from DECollection.